The exposure options in this form's processing switch no longer build against the managed libimage wrapper. The wrapper now uses a single naming scheme for its exposure-method and pixel-format enum members, and this form still refers to the old names. The other exposure caller is moving to the same scheme. The form needs to compile again and keep behaving the same. Options 0 to 3 should still select clamp, normalise, photoreceptor physiology and non-linear masking, and the 32-bit output should keep the same channel masks. This keeps the form consistent with the rest of the code that exposes bitmaps.

At present the switch on arguments.m_OptionSelected calls newBitmap.Expose with one of four GeExposureMethod members, from geExpoMethod_NoExpo for option 0 to geExpoMethod_NonLinearMasking for option 3. Each call passes arguments.m_Brightness, zero for the next three floats, false, GePixelFormat.geBMPx_Default, a bit depth of 32, and masks 0x00ff0000, 0x0000ff00, 0x000000ff and 0xff000000. Each result is ANDed into success. The wrapper's members now follow an upper-case scheme, so these references have to move to that scheme. The other caller, which converts bitmaps for texture upload, used yet another set of names (EDR_To_LDR, EDR_To_EDR_Opt_L and so on). It now maps index 0 to EXPOSURE_CLAMP, 1 to EXPOSURE_NORMALISE, 2 to EXPOSURE_PHOTORECEPTOR_PHYSIOLOGY and 3 to EXPOSURE_NON_LINEAR_MASK. I'll use exactly that mapping here so both paths read the same persisted index the same way.

For the pixel format, the other caller now passes PIXEL_FORMAT_RGBA alongside the same 32-bit depth and the same four masks. I'll use that member in place of geBMPx_Default. Because explicit masks and a depth go with it, the output layout should still come from those values. That the old default and the new RGBA value really are equivalent in the wrapper is probably true, but I need to confirm it. If they differ, this form's output could change subtly.

I could add obsolete aliases for the old names to the wrapper instead. That would leave three naming schemes alive, and the other files are already migrating to one. So I'll update the call sites and leave every other argument alone. Everything else that changes with this rename is in the other files: AlronorWorkspace references move to ImaginaWorkspace, and GeConversionQuality.High becomes QUALITY_HIGH. I'll also search the project for any remaining references to the old enum names.

A test should check that each option index from 0 to 3 reaches Expose with the expected method, and that this form and the texture path agree on that mapping. It should also check that the pixel format, depth 32 and the four masks arrive unchanged, and that m_Brightness is still passed as the second argument.